When the inactivity timeout calls Application.Exit while the main window is open, the program quits straight away. The main window's screens never get to ask about unsaved work, and one of them cannot keep the program open. The timeout should close the main window first, so its normal closing questions run.

Going by the summary comment I'm about to write, the InactivityTimer calls Application.Exit. That closes the Login form first, and closing Login ends the message loop. So when Principal.FPrincipal is open, its screens never get their normal close sequence, with its prompts and the chance to cancel. Login has no FormClosing handler today, so nothing steps in. I'll add one and hook it up in the designer code. When CloseReason is ApplicationExitCall and FPrincipal exists and is not disposed, it cancels the login close and calls FPrincipal.Close() instead. Per that comment, once the main window really closes it closes the login. If a screen holds the main window open, the program keeps running, which is the wanted outcome.

Other close reasons, such as the user closing Login or Windows shutting down, are left alone. So is the case of a null or disposed FPrincipal. A test should pin down that a timeout-driven exit with a dirty screen shows its prompt, and that cancelling keeps the process alive.